The cBridge and cBridgeTendon interfaces refer to their enum parameter types through a LorbeTor qualifier: eBridgeObjectType, eBridgeObjectUserPointType, eBridgeSegmentConstructionMethod and eBridgeTendonCategory. The rest of the library names these enums without that qualifier, and it is now being made to build as one consistent set of declarations. These members need to name the same enum types that the library's wrappers use, so the interfaces and their implementations agree and the project compiles. The DispIds, the parameter order, ByVal/ByRef, and the General default on the user-point calls must not change, because COM callers depend on them.

In cBridge, a handful of members spell their enum types with a LorbeTor prefix. Add takes a LorbeTor.eBridgeObjectType. SetUserPoint, GetUserPoints and DeleteUserPoints take an optional LorbeTor.eBridgeObjectUserPointType that defaults to LorbeTor.eBridgeObjectUserPointType.General. GetSpanSegments_1 and SetSpanSegments_1 take an array of LorbeTor.eBridgeSegmentConstructionMethod. In cBridgeTendon, GetNameListSegmental, GetTendonCategory and SetTendonCategory do the same with LorbeTor.eBridgeTendonCategory. Every other parameter in these interfaces is a plain type.

The project is being pulled together so that each interface and enum has exactly one live declaration. Elsewhere, duplicate copies of the design-request interfaces are being fenced off with #If False, and a new file declares cOAPI, cHelper and cSapModel using unqualified enums such as eUnits. That file's own comment says the application object is implemented "as LorbeTor.cOAPI", so LorbeTor is probably the name of an implementing type or an outer scope, not the place where these enums are declared. If so, the qualified names either fail to resolve or bind to a different type than the one the wrappers implement against. I think that mismatch is the likeliest cause. Either way, the signatures here have to use the same enum types the wrappers use.

The simplest fix is to drop the qualifier and let the enum names resolve in the same scope as everything else in the file. Another option would be to add a LorbeTor namespace or alias so the old spelling keeps resolving. That would keep two ways of naming one type and would run against the single-declaration cleanup going on around it. Fully qualifying with some other root would tie the interface to a namespace layout I would rather not assume. Only the type names change. The DispIds (15, 26, 27, 28, 33, 34 in cBridge; 5, 9, 10 in cBridgeTendon), the parameter order, ByVal versus ByRef, and the Optional defaults stay as they are.

A few things need care. The Add comment says the numeric value of eBridgeObjectType is what crosses COM, so the enum the unqualified name resolves to must have the same member order as the one callers expect. I need to confirm that exactly one eBridgeObjectType is live in the build, so the name is not ambiguous and does not pick up a copy with a different order. The same applies to the other three enums. The optional defaults must still be General, which only works if the resolved eBridgeObjectUserPointType has a member named General. GetUserPoints passes Type ByRef with a default, and that behaviour comes from the signature, not from the qualifier. SetSpanSegments_1 keeps Method() ByVal while the other arrays stay ByRef.

I also need to search the rest of the project for other LorbeTor.eBridge… references, in wrappers or in other interface files, and change them the same way. Otherwise Implements clauses will no longer line up with these signatures. The wrapper classes for cBridge and cBridgeTendon need a look to make sure their method signatures use the same unqualified types.

The main test is that the project builds. Beyond that, a reflection check should confirm three things. The parameter types of cBridge.Add, the three user-point members, the two _1 span-segment members and the three tendon members are the same Type objects that the wrapper implementations use. Their DispId attributes are unchanged. The default value of the optional Type parameter is General. A check that each enum's underlying values are unchanged would guard the COM numeric contract that the comment on Add calls out.